When the date arguments are left empty, the date-filtered lookups in this class build invalid SQL and fail. This happens with the method that returns the Start/EndA columns and with findByWeek2. Each should run with any mix of date and other filters given or omitted: it should return all rows when nothing is given and apply only the filters that are supplied.

The method that selects Start and EndA, and findByWeek2, both start from a bare "SELECT … FROM TableName". They add " WHERE …" only inside the branch for the first date argument. The later conditions (the second date bound and the remaining filters after it) are probably added with " AND …". If `date` or `date1` is null or empty, no WHERE is ever written, so the SQL ends up as "FROM table AND …" whenever any later filter is present. The sibling class handles the same problem by checking `sql.Contains(" WHERE ")` before each condition. That approach repeats the check at every branch. I prefer to anchor both queries with " WHERE 1=1" and make every condition, including the first date one, begin with " AND".

The date ranges and parameter values stay as they are, so queries with the date set should be unchanged. I still need to check the conditions further down in both methods, so that none of them writes its own WHERE. Tests should cover four cases: every argument empty returns all rows; an empty first date with a later filter set runs and filters correctly; a first date on its own works; all arguments set matches the current behaviour.